The timeline playback code is hard to read and maintain. Almost every line carries a redundant cast: flag clears wrapped in an extra enum cast, enum tests compared against an enum-cast zero, int millisecond values cast to float, short frame indices cast to int before array access. Calls also go through the long generic singleton path or a fully qualified class name. I want the same file expressed plainly, matching the tidy-up going on elsewhere in the package. Playback results must not change in any way, including loop wrapping, clamping, tweening and colour flags.

The timeline code advances each bone through its keyframes. It wraps or clamps time according to playTimes, works out the current frame, and then either tweens the transform and colour or snaps them. It also sets and clears BoneFlag bits as it goes. All of it is written with casts the compiler does not need. Examples are `flags &= (BoneFlag)(~BoneFlag.IsComplete)`, `(flags & X) != (BoneFlag)0`, `(float)this.totalTimeMilSec`, and `this.frames[(int)this.currentFrameIndex]`. The noise makes the arithmetic harder to check, and in a file full of time maths that check matters more than usual.

Applying `~` to an enum already yields the enum type, and a literal 0 converts to any enum, so I can drop the enum casts with no effect. Short indices widen to int on their own when used to index an array. For `short + 1` and `animPlayTimes >= playTimes` the usual promotion gives the same int result. Where an int meets a float, such as `time >= totalPlayTime`, `time += totalPlayTime` or `time / this.totalTimeMilSec`, the int is promoted to float anyway. Writing the cast out gains nothing.

A few spots need care, because a careless removal would change the numbers. The first is the tween fraction. `(float)(currentTimeMilSec - currentFramePositionMilSec) / currentFrameDuration` must keep its one cast on the numerator. Without it, 50 over 100 would be integer division and give 0 rather than 0.5. The second is the final-play check in UpdateToNextFrame. There `(pos + dur) / totalTimeMilSec` is probably an integer division, since totalTimeMilSec multiplies into an int. That truncation must stay exactly as it is, with currentPlayTimes added as an int before offset is subtracted as a float. Dropping the outer `(float)(...)` keeps that order, so the result is identical. The wrap step `time -= (int)(time / total) * total` still truncates toward zero before multiplying. That is what the comment about -2500 becoming -500 relies on. Finally, `-(float)totalPlayTime` keeps its float negation, and I only remove the redundant outer cast there.

For the singleton, I will call `MovieClipSystem.instance` directly rather than `SmartSingleton<MovieClipSystem>.instance`. This probably resolves to the same static member inherited from the generic base. The skeleton file gets the same change, so the whole package uses one spelling. The ease call becomes plain `GetEaseValue`, since the code already names it as BelmeZa.Timeline's own static. In the same spirit, other files drop their own qualifiers and leftovers: the `BelmeZa.Transform2D` prefixes, a redundant VisualFlag cast, a temporary mesh alias, and unused identity/trs counters. I will also rename a local that shadowed the `systemUnsafe` property. I am not tempted to replace the casts with helper methods or extension calls for flag clearing. Plain operators are already the clearest form, and a helper would hide the bit logic the comments describe.

None of this should alter control flow. Each flag assignment and branch condition keeps its bits and comparison operators. The zero-frame, single-frame and multi-frame paths, and the NaN and 10 easing checks, stay as they are.

A test should run existing animations and compare per-tick joint transforms, colours and BoneFlag values before and after. It should pin down infinite-loop wrapping for negative and overshooting progress, and clamping at plus and minus playTimes times the total. It should cover the suppression of the tween back to frame 0 on the last play, and mid-frame tween fractions such as the 0.5 case. It should also confirm that the early return on an unchanged whole millisecond still clears ColorChanged.